ClientMedicalConditionsDataAdapter is meant to be usable through IClientMedicalConditionsDataAdapter, but most of its public members are not bound to that interface. The Fill overloads, the FillBy and FillPageBy methods, FillPage and the record-count methods carry no Implements clauses. GetFillParameters is tied to System.Data.IDataAdapter and to the custom interface at once. As a result, code that holds the adapter only by its interface cannot reach the real methods, and the class does not satisfy the contract cleanly. Each interface member should map to exactly one existing method, with no change in runtime behaviour.

Today the adapter has a complete public surface. There are Fill overloads keyed by a Guid and by a DataRow, and one no-arg. There are FillByClientMedicalConditionGUID, FillByMedicalConditionGUID, FillByClientGUID, and their FillPage and GetRecordCount counterparts. Apart from GetFillParameters, every one is plain Public Overridable with no Implements clause. VB does not bind interface members by name. A class that declares an interface but has no explicit Implements on matching methods fails to compile, or leaves those slots unreachable. That is the root of the problem: the methods exist and behave as intended, but nothing ties them to IClientMedicalConditionsDataAdapter.

GetFillParameters has the opposite problem. It names System.Data.IDataAdapter.GetFillParameters and IClientMedicalConditionsDataAdapter.GetFillParameters together. If the custom interface inherits IDataAdapter, which I still need to confirm in its declaration, those two names refer to the same slot. Listing both is then a duplicate binding. I will keep only the custom-interface name, and a caller holding IDataAdapter should still land on this method through inheritance. The method body does not change. It builds the single SqlCeParameter array once and keeps it, and later Fill calls see values set on it and load by key.

The fix I prefer is to add an Implements clause to each existing method. An alternative would be a second set of private wrapper methods that implement the interface and forward to the public ones. That doubles the surface and adds nothing. Binding directly also keeps the methods Overridable, so a subclass that overrides Fill or FillByClientGUID still serves interface callers through virtual dispatch.

Overloads need care. Both Fill(dataSet, guid) and Fill(dataSet) name IClientMedicalConditionsDataAdapter.Fill, and the compiler matches each to the interface member by signature. The Fill overload that takes a DataRow stays unbound. I assume the interface has no DataRow-shaped Fill, and I should check that, because a missing binding would show up as a compile error. The return values should not change. Fill(dataSet, guid) still treats a missing row as an error, while FillByClientMedicalConditionGUID returns False in that case. The paging methods still fall through to Return 0.

The sibling adapters need the same treatment so the SQLCE layer stays consistent. ClientSupplements and MedicalConditions get their Fill and FillBy methods bound, and their FillSchema tied to IDataAdapter.FillSchema. ClientHistory moves its interface Fill binding off the IDataRecord and DataRow overloads and onto the Guid overload. I should also check this class's FillSchema and any Update-style members against IDataAdapter. If the custom interface inherits IDataAdapter, every member of that interface must be bound somewhere.

The first check is that the project compiles, which proves every interface member is bound exactly once. Beyond that, a test should cast an adapter to IClientMedicalConditionsDataAdapter and call each member. GetRecordCount through the interface should equal the direct call, and FillByClientGUID through the interface should load the same rows. A GUID with no match should make Fill raise the not-found error while FillByClientMedicalConditionGUID returns False. GetFillParameters should return the same array instance through the class, the custom interface, and IDataAdapter if the inheritance holds. After a GUID is set on that array's first parameter, a no-arg Fill through the interface should load by that key.